The test helpers are duplicated across the test classes. Each of three classes builds its own MasterAudio sound device with child groups. The services tests keep their own log capture. Setting a serialized field goes through Engine in some tests and through a separate host helper in others. I want one shared place for each of these setup pieces so the tests build the same sound device and set fields the same way. Copies that drift apart make failures harder to read.

The plugins test class has a private BuildMasterAudio. It creates a "MasterAudio" GameObject with a MasterAudio component and adds one child GameObject per group name, each with a MasterAudioGroup. The services tests carry an identical copy. The minigame tests have their own Sounds helper, which does the same thing through Child. Field injection is split too: Engine.Set reflects over instance fields, public and non-public, while the minigame tests already call Host.Minigames.Get. I am moving the sound-device builder into Engine as Engine.Sounds(params string[] groups) next to Engine.Start. Every test then calls it, and the private copies go away. Field setting moves the other way. Engine drops Set and its System.Reflection import, and callers use Host.Make.Set, the same helper class that provides Get and Child, which move there from Host.Minigames. That keeps Engine about engine, log and server setup, and leaves the inspector's part to the host's maker.

In this class, SimpleAnimation's four serialized fields (_movePath, _moveDuration, _moveOnStartDelay, _scaleOnStartDelay) now go through Host.Make.Set. The sound test calls Engine.Sounds("Tap") after Engine.Start, so the device is built in the fresh engine. The existing assertions should still hold: the animation moves after the delay and raises MoveCompleted, and a played sound reports IsPlaying. No new test is needed, because the refactor has to keep these behaviours exactly. I also need to check that Host.Make exposes a Set with the same signature Engine.Set had.